The account-creation test in AccountSelectionTests checks only that the saved file contains the name "ann". It never checks that the password and the remember choice were written correctly, so those could be stored wrongly without the test failing. The test should verify all three fields. Other test files also reload saved accounts in their own ad-hoc ways, and that reading should be shared.

Today AccountSelectionTests has a private helper, Names. It builds a frmAccountSelection, calls LoadAccounts and returns only sAccountname from each entry in lstAccountNames. A second test file repeats almost the same steps inline, but it also joins sAccountpassword and sAccountremember. So the creation test would still pass if the new account were saved with the wrong password or the wrong remember value. I want a single protected helper in FormsFixture, SavedUsers. It reads through the form's own LoadAccounts and returns "name password remember" strings. Reading the file through the form's own code keeps the test independent of the file format.

With that helper in place I delete Names. The creation test then expects "ann annpw No", which pins down the password typed in the dialog and that remember was left unchecked. The save/load round-trip test swaps its inline reload for the same helper. Names containing spaces, such as "bob smith" with "p w", produce ambiguous strings, but the check still holds because the expected values are fixed.